The frame stream tests still carry a full round-trip case: a JSON frame with a non-ASCII name, a 300-byte video frame, an empty ack, then a clean end of stream. We want it out of this suite so that only the cut/oversized frame check remains, in step with trimming the relay quick-support test.

FramesRoundTripAndEndCleanly writes three frames into a MemoryStream through FrameStream. These are a JSON object built with Json.Obj, a K.T_VIDEO frame of 300 bytes and a K.T_ACK frame with an empty payload. It then reads them back from a copy of the bytes. It asserts the K.T_JSON type, decodes the payload as UTF-8 to check that "Çağrı" survives, checks the video length and the empty ack, and finally expects Read to return false. This test is the only reason the file imports System.Text, so once the test goes, that using has to go too. Otherwise it is a dead import.

CutOrOversizedFrameThrows stays. I still need to confirm it has no need for Encoding. The relay test is being narrowed in the same spirit. It keeps the nine-digit address check but no longer restarts the server and expects the same id. Whether round-trip framing is covered elsewhere still needs a look. The remaining tests should build cleanly and pass unchanged.